The test classes for the products screen, quotations and the sales screen each carry their own copies of the same setup and event helpers. Each one seeds a fresh database with products and opens the sales screen from the menu. Each one also has its own small reflection routines to fire key presses, lost focus and grid double-clicks. These copies have already drifted apart in how they find the event methods. I want the products screen tests to reuse the shared sales-screen setup and shared event helpers, so that all the suites raise events and seed data the same way. Every existing test should keep passing.

Right now ProductTests has a private Sales() that calls Ui.Fresh, inserts two groups and three products, shows frmMenu, clicks Bsale and returns App.frmMain. Opened() and the unknown-barcode test both start from it. The class also has its own Raise, which looks up a non-public instance method on the target's runtime type by name and argument type and invokes it. On top of Raise it builds a DoubleClick that sets CurrentCell and fires OnCellDoubleClick. QuotationTests and SaleTests have near-copies, and the lookups differ: QuotationTests calls GetMethod on GetType(Control) or GetType(DataGridView) by name alone.

The cause is simply that each suite grew its own helpers. The module that every test uses, Ui, already has Click built on the same reflection idea. So the natural home for the event firing is Ui. There I want one Raise (by method name plus the exact EventArgs type, the ProductTests form), with Click, Press and DoubleClick built on it. SaleTests already has OpenSales for the "open the sales screen from the menu" step. I point Opened() and the barcode test at SaleTests.OpenSales() instead of keeping a second seeding routine. I could instead keep Sales() private and only swap the helpers. But then the product seed data would still live in two places, and the product tests and sales tests could quietly disagree about what a fresh sales screen contains.

Routing ProductTests through OpenSales depends on that setup seeding the same data ProductTests relied on: groups 001 and 002 and products 8850001 to 8850003 with the same names, units and quantities. The assertions depend on it. "[3]" is the found count, a search for "กาแฟ" must yield only 8850002, and picking group row 1 must leave only 8850003. I still need to check the exact inserts in OpenSales, especially that the groupproduct rows are there, because the old QuotationTests seed had no groups. OpenSales should probably also call Ui.Fresh itself. Otherwise leftover forms or rows from an earlier test would leak in.

For the event helpers, I keep the explicit argument-type lookup in the shared Raise. On a derived control, a lookup by name alone can hit an ambiguous match when overloads exist. Matching {e.GetType()} exactly avoids that. It requires the EventArgs passed to be exactly the parameter type: KeyPressEventArgs for OnKeyPress, DataGridViewCellEventArgs for OnCellDoubleClick, and plain EventArgs.Empty for OnLostFocus and OnClick. Protected members inherited from Control are still found with NonPublic plus Instance on the runtime type. So Tcode, Tbarcode and the grids all resolve. Once the local copies are gone, the Imports System.Reflection at the top of ProductTests is unused and goes.

Other suites follow the same way. QuotationTests drops its DoubleClick and its inline OnKeyPress call in favour of Ui.DoubleClick and Ui.Press. It builds its form from OpenSales too. SaleTests drops Key and its Friend DoubleClick, which ProductTests never used. SaleLine becomes Friend and takes an optional pay day, probably for other suites to seed bills. Ui also gains the print-capture helpers that moved out of QuotationTests. That is why System.Drawing.Printing moves into Ui.

No new test is needed. The existing ones are what should pin this down. The products screen from "รายการสินค้า" must hide frmMain and show three products, and the name, group and quantity searches must keep their results. The lost-focus lookup of an existing code must fill Tname and disable save. The Yes answer to an unknown barcode, twice, must open pproduct each time and return to sales on close. If any of these break, the likely cause is a mismatch in seed data or in the event lookup, not in the screens.